The SharePoint metadata reader is cluttered with conversions that do nothing: it calls ToString on values that are already strings, such as console input, App.config settings, a file path and the anonymous-link result. It also turns the password into a character array only to loop over it. This noise makes the config, prompt and link code harder to read and review, and a comment that explains end-of-input handling points at the wrong call. I want these spots simplified and the comment corrected. Behaviour must not change: prompts, config validation, password handling, link creation and the empty-string result at end of input all stay as they are.

The code has several redundant conversions. The password loop calls ToCharArray before appending each character to the SecureString. The public and private branches read AppSettings values and call ToString on them when assigning SPSiteUrl and SPDocumentLibrary. The access-specifier prompt calls Console.ReadLine().ToString().Trim() in four places. The link helper passes filePath.ToString() to Web.CreateAnonymousLink and assigns publicOrgLink.Value.ToString() to publicURL. Console.ReadLine and the AppSettings indexer already return string, so ToString on them only returns the same string or throws on null. A foreach over a string already walks its characters, so ToCharArray just makes a copy.

The fix is to drop these calls and leave the control flow alone. For the password, enumerating the string directly appends the same characters in the same order. For console input, I need to be sure end-of-input still ends up in the catch. Today a null from ReadLine makes ToString throw. Without it, Trim on null throws the same NullReferenceException, the catch still logs it, and the method still returns an empty string. The comment in the catch names ToString as the thrower, so I am updating it to say Trim.

The config values need a closer look, because this is where removing ToString could change what happens on null. Concatenating a null onto SPSiteUrl does not throw, while calling ToString on null does. But each library-name assignment comes after a string.IsNullOrEmpty check that I am keeping, and that check still calls ToString on the same key. A missing key therefore still throws at the check before the assignment runs. The site-URL assignments also sit right after checks that return false with a message about a valid Site URL. They probably guard the same keys, and I will confirm that before relying on it. I am deliberately leaving the ToString calls inside those IsNullOrEmpty checks alone. Removing them would turn a missing key from an exception into a clean false return, which is a behaviour change and not part of this tidy-up.

The link code is similar. publicOrgLink.Value is a string once the query has run, so assigning it directly to publicURL is enough. I am keeping the IsNullOrEmpty check on Value.ToString() as it is, so a null Value still fails at the same point. filePath is probably a string parameter, so passing it directly should compile and behave the same. I need to confirm its declared type first, because if it is not a string the call will not build.

The same cleanup belongs in the other files of this tool. The menu code compares folderName.Trim().ToString() with "9" and reads file names with ReadLine().ToString().Trim(). The CSV writer casts each row to DataRow inside the loop, when the loop variable could be typed as DataRow instead. The output-folder code wraps csvFilePath in a single-argument Path.Combine and stores Directory.Exists in a temporary before creating the folder. Each of these can be simplified without changing results. I need to check each one so the null and exception paths stay the same as they are now.

Since nothing observable should change, tests should lock in current behaviour. One test confirms that end of input during the Public/Private prompt still logs and returns an empty string. Others confirm that blank and unrecognised replies prompt again, and that the password reaches SharePointOnlineCredentials unchanged. The remaining tests cover config: both branches should build the same SPSiteUrl and SPDocumentLibrary as before, and a missing library key should still fail at its validation check.